When the bridge reports that a location has no fiscal register ("no_fiscal" or "no_device"), the sale recorder still keeps the payload as replayable. Replaying it can never succeed. The recorder should drop such sales the same way it drops successful ones, so they stop lingering as pending.

Right now `FiscalSaleRecorder.Wrap` calls `Remember` before it invokes the inner sender. It only calls `Forget` when the outcome is `LanSaleOutcome.Success`. Every other outcome leaves the payload recorded for replay, and so does a throw. That is correct for transient refusals. A `Failed` whose reason says the location has no fiscal register or no device is different, because nothing will ever accept the sale later. The checkout test for a 404 `no_fiscal` answer shows the receipt is skipped, but it never routes the sale through a recorder, so it says nothing about `Latest`.

I'll extend the forget condition with a property pattern on `Failed` that matches `Reason` "no_fiscal" or "no_device". I won't forget every `Failed`, because other failure reasons should probably stay replayable. A throw still skips `Forget`, so that path stays replayable. I'll also update the comment to match. The checkout test should route the channel through a real recorder and assert that `recorder.Latest` is null after a `no_fiscal` answer.